When a question is saved with an empty course selection (custom_field1), a course-map row with an empty COURSE_ID gets written for it, and a missing value fails outright. Saving with no courses selected should leave the question with no course-map rows at all.

Right now the method deletes the existing LMS_QUESTION_BANK_COURSE_MAP_T rows and then splits selCourseIds on commas, inserting one row per element. A plain Split on an empty string still returns one empty element, so an empty selection inserts a single row with an empty COURSE_ID. A null selCourseIds throws on Split. Stray commas such as "a,,b" or a trailing comma also yield empty elements and so empty-ID rows.

I'll coalesce null to an empty string and split with StringSplitOptions.RemoveEmptyEntries. That covers empty, null and stray separators in one expression, with no separate guard. Whitespace-only entries like "a, ,b" still produce a blank-looking row, since I'm not trimming. Duplicate IDs are still inserted twice, and the comment says so. Tests should check that empty and null inputs leave zero rows after the delete, that "a,,b" inserts two rows, and that "a,a" inserts two.